Several locals in the Green Lantern mod use cryptic short names that hide what they hold. In the per-body component these are `sv`, `ss` and `now`. Elsewhere the mod has `dir`, `l` and `v`, plus a constant `BlastShape` that is really a scale. Reading the voice-pack selection and the hurt-detection logic means guessing at these names. The names should be made self-explanatory so the code can be followed and maintained easily. Behaviour must not change.

In this component's setup path, I look up two GenericSkills from the body's skillLocator and hold them in `sv` and `ss`. Those decide `HalVoice.Enabled`, which is set when the voice slot holds `VoiceKyle`. `HalVoice.Pack` follows from it. They also decide `RingAudio.CorpsSounds`, which is set when the sound-set slot holds `SoundsCorps`. In the update path, `now` holds `health.combinedHealth`. It is compared against `lastHealth` and then stored back into `lastHealth` so the next frame compares against it.

None of this is wrong, only hard to read. `now` is especially misleading. It reads like a timestamp, and the voice code really does use `now` for time when it records `LastPlayed[group]`. So I'm renaming these to `voiceSkill`, `soundSetSkill` and `currentHealth`. I'm keeping the structure as is: the null-checked ternary lookups, the same skill name strings, and the same `HurtFraction` threshold.

The same pass covers the related files. In the voice player, `dir` becomes `packGroup`, since it is a pack-prefixed group name and not a directory. In the effects code, `BlastShape` becomes `BlastScale`, `l` becomes `level` in the flare flicker, and `v` becomes `variantIndex` in the loadout lookup. These are all local or private, so nothing outside should reference them. I'll still build to catch any missed uses. The one behavioural thing to protect is the hurt check. The voice line must still fire only when the loss in one frame exceeds `fullCombinedHealth * HurtFraction`. The existing checks on the voice and sound-set selection, and the HALTEST log output, should pass unchanged.